Each layout data class registers its mappings and constants with the layout graph adapter through helpers that go by different names: AddItemMapping and AddConstant in the bus router data, ApplyMap and ApplyData in the grouping data, Map in the hierarchic data, and unclear names like smethod_3 and smethod_7 elsewhere. Their Apply methods read differently even when they do the same thing. I want one shared, descriptive set of helper names used the same way across all layout data classes, so Apply methods are easy to compare and maintain. Registration behavior should stay the same.

Right now the bus router's Apply registers the affected edges with AddDpKeyItemCollection. A comment says that helper uses the key the collection carries as well as the one passed in. It then registers edge descriptors, source and target port constraints, source and target port candidates and node port candidate sets with AddItemMapping. Last, it registers the abort handler with AddConstant. The work is sound. The trouble is that the orthogonal pattern router, grouping and hierarchic data classes use other names for the same operations, and some of those names, such as smethod_0, smethod_3 and smethod_7, are unclear. That spread is the whole motivation.

I am converging on one vocabulary across the shared base: SetupItemMapping for per-item mappings, SetupConstant for a single value for the whole layout, SetupProvider for raw mappers, and SetupMappedItemMapping where values are converted, like the hierarchic edge paths. In this file every item registration becomes SetupItemMapping and the abort handler becomes SetupConstant. The order and the keys stay as they are, so lookups do not change. The affected-edges call needs care. It moves from the DpKey-aware helper onto SetupItemMapping. I have to confirm that an overload for an item collection still honours the collection's own key as well as the one passed in. The orthogonal pattern router makes the same move from smethod_0, so both depend on it. If it holds, the comment above the call can stay. Otherwise the comment needs rewording.

The base class has to gain the new helpers, and every layout data subclass has to switch over, including ones not covered here. Subclasses outside the library that call the old names probably need a look too. A test should check that each key, including the affected-edges key, ends up in the adapter. It should also check that null backing fields are still passed through as null and not as empty mappings.